In the trajectory line script, the method that scrolls the texture and lays out the five curve points is hard to read. The LineRenderer is held in a variable named `tmp`, and the raised midpoint is computed twice under the names `vector1` and `vector2`. I want it readable, with meaningful names and no repeated computation, while the drawn curve stays exactly the same.

Right now the method fetches the LineRenderer into `tmp` and writes five positions. The start is the object's position and the end is `myTarget.position`. The middle point is `getMiddle(transform.position, myTarget.position, 10)`. Points 1 and 3 are each built from that same raised midpoint, but the midpoint is recomputed into `vector1` and again into `vector2`. Both calls take identical arguments, so computing it once and reusing it gives the same results. I'll call that value `raisedMiddle` to match the existing comment, and rename `tmp` to `line`. Point 2 still calls `getMiddle` directly. I could swap it for `raisedMiddle`, but leaving it is harmless and keeps this pass small. The first statement, which fetches the LineRenderer separately just to set the texture offset, I also leave alone.

This is only a rename and dedupe, so the order and indices 0 to 4 must stay the same. `getMiddle` probably has no side effects, since it is called with plain values, but that is worth a glance. Nearby scripts get the same cleanup of generic variable names. A check should confirm that all five positions match the old output for a few source and target placements.